A failed load wipes the binder's metadata: calling Load on a missing or bad file returns false but leaves MetaInfo null instead of what was loaded before. Separately, a corrupt header with a huge stored length can slip past the size checks. Failed loads should leave the object intact and be reported cleanly.

Load currently sets MetaInfo to null before it reports progress or opens anything. Any early failure, such as a missing file, therefore destroys the metadata from an earlier successful load, even though the caller only gets false and an error message back. I'll stop clearing it up front. That only works if MetaInfo is assigned once parsing finishes and not partway through, so I still need to check where it is set on the success path. A test should load a good file, then try a missing file, and assert that false comes back and MetaInfo still equals the saved value.

In the reader, the guard before ReadBytes compares DataAvailable against dataLength * 2. If dataLength is a 32-bit int, which seems likely, a large stored length makes the product overflow. It can wrap negative, so the budget check passes and the allocation goes ahead anyway. Widening to long before multiplying keeps the comparison exact and leaves the error message unchanged. I'll also add a case that patches a header field near int.MaxValue. It should assert on the specific error the loader reports rather than assume which check catches it.